The book list and book detail answers do not say which language the reader asked for. So names and other text on the rows do not come out in the requested language the way other read endpoints' rows do. Each returned book row should carry the requested language, so language-dependent fields resolve correctly.

Both book queries in this controller select from cBook. The list selects B_Name_TW, B_Name_EN, the formatted B_Inday and B_Img as Path. The detail selects B_Lang, B_Price, B_Issuer and B_Img2 as Path. Neither hands the request's language back on the row. The model probably picks the Chinese or English field from a Language property, and that property stays empty here. The same gap exists in the related-rows queries of the public art and initiative controllers, so I am fixing those alongside. I could set Language on each row in C# after GetData returns. But selecting the bound @Language parameter as a Language column fills it during mapping, and it matches the one-line fix in the other queries.

I still need to check that @Language is actually in the parameter object passed to both book queries. Otherwise SQL fails on an undeclared variable. Tests should call the book endpoints with TW and with another language, and pin that TW gives the Chinese name and anything else gives the English one.